The combat test suite has no coverage for the mine dispenser gadget. When a hero equips it in the second slot and presses that slot's button, a mine should appear at the hero's position and be credited to the hero. After a set time it should trigger itself, burn its fuse, and explode into an area of effect that is also owned by the hero. Finally the mine should remove itself, with no exceptions thrown along the way. Without a test for this chain, a regression in input handling, damage ownership or the mine's lifecycle could go unnoticed.

The combat tests already build prefabs through EngineLoop.CreatePrefab, set up an arena with Arena.Level and Arena.Hero, and run frames through EngineLoop.RunFrame, with a RunUntil helper for waiting on a condition. None of the existing tests runs a gadget from button press to explosion. I want one end-to-end test for that path, using the same harness rather than calling the dispenser directly, so that the Rewired input mapping for EquipSlotB is exercised too.

For setup I create a Blast prefab with an AOE that carries Arena.Damage(3f). I create a Mine prefab set to trigger by time, with triggerTime 0.2 and fuseTime 0.3, and I put the blast into its chainedFX "dying" slot. I create a MineDispenser prefab whose data is a GadgetData asset marked equippable and whose doodadPrefab is the mine. The hero equips that data at index 1. I add a joystick so SetButton has a controller to act on, press EquipSlotB for one frame, then release it and run another frame. Splitting press and release this way should reflect how the dispenser reads the button, but that is probably worth checking against its input code.

The test must pin down three things. First, exactly where the mine spawns: at the hero's transform position. Second, that its DamageOwner resolves to the hero. Third, that the AOE it spawns on dying inherits that same owner, since ownership propagating through the chained FX is the easiest thing to break. I wait with a bound of 60 for the AOE to exist, then for the mine reference to become null, and finally assert that EngineLoop.Exceptions is empty, so errors swallowed during the lifecycle still fail the test. Nothing in production code needs to change.